In ApplyToSingleLine, the local variable holding the number of bytes per pixel is named `y`. That reads like a row coordinate, which is confusing inside a per-line loop. It should get a name that says what it holds, and the output must stay exactly the same.

ApplyToSingleLine works out `stride / width`. The comment says the bitmap is always Bgra32 and that stride divides evenly by width, so this value is the number of bytes per pixel. The code stores it in a variable named `y`. The loop then steps `p` through the row in strides of that size, recovers the pixel index as `p / y` to look up RawPixelData, and writes the windowed value into the channel bytes. In a routine driven by a `line` parameter, `y` suggests a vertical coordinate, and that makes `p / y` look like a geometry mix-up rather than a byte-to-pixel conversion.

I am only renaming `y` to `bytesPerPixel` everywhere it appears: the loop bound, the step, and the divisor in the RawPixelData index. The arithmetic and the Bgra32 assumption do not change, so nothing outside this method needs touching. A test would check that a known RawPixelData buffer, run through one line, produces the same output bytes as before.